Field data types go by many names for the same kind of value across the codebase: Unitized, Double, DOUBLE and Numeric for reals, and several spellings for text, boolean, memo and date. Caught exceptions are also traced at inconsistent levels. This library-object code should use the one agreed field-type and trace-level vocabulary, so the projects build against it together and behave as before.

In this class, the catch blocks in IsSourceAvailable, IsEditable and Close trace the exception at HmTraceLevel.Error. The first two then return false; the IsSourceAvailable comment says the cache stays null, so the next call asks the server again. Close just swallows the exception. The field factory switch maps FieldDataType.Enumerated to GenericEngineeringLibraryEnumeratedField and FieldDataType.Unitized to GenericEngineeringLibraryUnitizedField, with a default branch for everything else. The wider effort folds the real-valued spellings into FieldDataType.Real and moves caught-exception traces to HmTraceLevel.Release. So here I change the three trace calls and the Unitized case label, and nothing else.

I rename the call sites instead of keeping the old names as aliases. Aliases would leave the mixed vocabulary in place, and the other projects are being moved in the same pass anyway. The catch blocks keep their return values and their swallowing behaviour; only the trace level changes. Every other user of the old member names and of the Error level still needs a look, probably with the compiler's help.

A test should pin down three things:
- A field whose data type is Real still gets the unitized field object.
- Enumerated fields are unaffected.
- IsSourceAvailable and IsEditable still return false when the server throws.